In ScrollBox2's content box size calculation, the local variables have misleading names. The totals for each layout are called paddingWidth and paddingHeight, though they hold the whole content box size: padding plus items plus spacing. In the grid case, the column and row counts are called width and height, which reads like pixel sizes. Anyone reading or changing this sizing logic can misread what each value is. I want the names to say what the values are, with the computed sizes staying exactly the same for vertical, horizontal and grid layouts.

The switch on LayoutType sets m_ContentBoxSize from m_Padding, m_ContentSize, m_Spacing and filteredCount. In the Vertical case, the width is the horizontal padding plus one item width when there are any items. The height is the vertical padding plus the item height times the count, plus spacing times Mathf.Max(0, filteredCount - 1). Horizontal mirrors this on the other axis. Grid first finds how many cells span each axis: the count capped at m_Columns for one, and ceiling division through (filteredCount - 1) / m_Columns + 1 for the other, with zero when the list is empty. It then applies the same padding, items and gaps formula on each axis. The arithmetic is correct. Only the names are wrong. paddingWidth and paddingHeight suggest padding alone, yet the value is the full box extent. Grid's int width and height are counts of cells, not lengths, and sit right next to float widths.

I will rename the totals to contentBoxWidth and contentBoxHeight, which match the field m_ContentBoxSize they feed. I will rename the grid counts to columns and rows, which matches the existing comment about columns being capped and rows using ceiling division. One option is to fold the expressions straight into the new Vector2 and drop the locals. I prefer to keep them, because the Grid case needs the counts twice each and the named totals make the structure of each case easy to follow. Another option is to factor the padding, items and gaps formula into a helper. That would change the structure rather than just clarify it, so I am not doing it here.

The locals are declared inside braced case blocks, so using the same names in every case is fine and nothing leaks between cases. columns as a local sits beside the field m_Columns. The m_ prefix keeps them apart, but I need to make sure Mathf.Min still reads the field and that rows still divides by m_Columns, not by the capped columns count. Dividing by the capped value would happen to give the same row counts, since a filteredCount below m_Columns still fits in one row. No other code refers to these locals, so nothing else needs to change.

Behaviour must stay identical. A test should check m_ContentBoxSize for each layout with zero, one and several items. For Grid, it should cover a partial last row, such as 5 items in 2 columns giving 3 rows, and a count below m_Columns, where the width covers only filteredCount columns. The empty case should collapse to the padding alone.